Several e-document and fixed-asset actions behave inconsistently. The local e-delivery demo shows raw internal state values instead of readable Turkish labels, and it never exercises cancelling a document, so that path cannot be tried without a real provider. Creating an e-document draft from a sale or purchase return drops whether the source was a sale or a return. It also saves through one path with a server and another without. On the fixed-asset page the typed cancellation reason is thrown away, and the actions are handled unevenly. All of these should behave the same in local and server mode and show clear messages.

The local infrastructure demo builds an `EDeliveryCoordinator` over a separate test store. It prepares, sends, queries and archives one record, then shows `r.State`, `s.State` and `q.State` directly in a message box. Those are internal state values, not wording an operator should read. The demo also stops at archiving. The cancel-after-acceptance path is never exercised, so a user trying the sandbox never sees how a cancellation request behaves. I want a second draft to go through Prepare, Send and Query, then `co.Cancel` with a reason. The summary should show its `CancelState`, and every state should be run through a `DeliveryLabel` mapping. The footer text that says business data was untouched stays as it is.

The draft editor collects distinct pairs of type and group key from non-cancelled "Satış" and "Alış iadesi" entries, but it forwards only the key. In remote mode it sends an `edoc-new` request, and locally it calls `data.AddEDocument(kind, key)`. Then it calls `SaveData` and shows any exception in a bare message box. The source type is lost, even though a sale and a purchase return need different documents. The save path is also duplicated by hand. I'll call `data.CreateEDocument(row.Key, kind.Text, row.Type)` inside `Commit`, and close the dialog and refresh `EDocumentPage` only when `Commit` reports success. I'm assuming `Commit` handles the remote-versus-local split, saving and error display the way the other editors rely on it; I still need to confirm that. Another option is to keep the inline branching and add the type to the request. That would leave two code paths that can drift, and it is the kind of drift that already left the type out.

The fixed-asset page has four inline handlers, and they are uneven. Allocating depreciation always runs `data.CreateDueDepreciation` locally, even when a server is connected. Cancelling the last depreciation asks for a reason and then discards it, sending the fixed text "Amortisman iptal" in remote mode. Cancelling an acquisition also discards its reason. It compares `Info(...)` to `DialogResult.Yes`, but the shared dialog helpers now declare `Info` as returning void, with `Ask`/`Confirm` for questions and `DecisionDialog` for a required reason. So that handler no longer compiles. I'll move the four actions into a `FixedAssetActions` helper that hands back `depreciate`, `cancelDepreciation`, `cancelAsset` and `export`. The page then only wires buttons. Rewriting each handler in place would keep the page long and would repeat the selected-row and reason logic three times.

Inside the helper, the selected row has to be checked before anything runs; `ValueDialog` fits that. An empty reason must stop the action. The acquisition cancel still needs an explicit confirmation, since only an acquisition with no depreciation and no pending requests can be cancelled. Export used to call `ExportCsv()`. Now that a `GridCsv` helper exists elsewhere, the helper could export what the grid shows, though I should decide that deliberately.

In the demo, the second record must reach an accepted state before `Cancel` is called. Whether the simulated query always returns acceptance needs checking in the coordinator. If it can return a rejection, `Cancel` may throw. The existing catch would then hide the first document's successful results behind the generic failure message. Both records go into the same test folder under fresh `LOCAL-DEMO-` ids, so collisions are not a concern. In the draft editor, `source.SelectedIndex` is assumed valid because `names` is non-empty and the combo probably preselects the first entry; that deserves a quick look.

Tests should confirm several things. A draft from a purchase return records its source type. The remote and local draft paths produce the same document. A cancelled depreciation stores the reason the user typed, not the fixed placeholder. Depreciation allocation reaches the server in remote mode. In a sandbox run of the coordinator, the second record ends with a cancel state that `DeliveryLabel` maps to readable text.